The troubleshoot routine in the client is hard to review because many local names say something other than what they hold. "signedInAtStart" holds the email, "sessionAtStart" holds the token, "prepared" really means "this call holds the gate", "alternatePath" means "the normal path is broken", and the run's back-reference has an unclear name. Some comments also point at numbered file names instead of meaningful ones. Please rename these so the names match their meaning and the comments point to the right places. Behaviour must not change, because this code handles the gate, the temporary lease and the network teardown.

The troubleshoot method snapshots `_email` and `_token` at the start. Later it compares them to decide whether the run is still valid, whether to diagnose the block, whether to delete the temporary lease and whether to publish the report. The snapshots are named `signedInAtStart` and `sessionAtStart`. Those names read like booleans or session objects, but the first is an email and the second a token. So a line like `signedInAtStart==_email` looks like a type mismatch until you go and find the declaration. I'll call them `emailAtStart` and `tokenAtStart` and change every comparison. That covers the guard before the temporary capture, the re-check after the gate, the block-diagnosis condition, the lease delete and the final report condition.

The riskiest name is `prepared`. The code sets it right after `_gate.WaitAsync`, and the finally block also sets it when it takes the gate itself. It then releases `_gate` only if the flag is set. The flag has nothing to do with `_session.PrepareAsync`, which runs just above it, and that placement is exactly what makes the name misleading. Renaming it to `holdsGate` makes the rule "release exactly once" readable, and I'll update the comment next to it to match. In the same way, `alternatePath` is true when all four TCP reference rows failed or any normal-helper row failed. That means the normal path is broken, so it becomes `normalPathBroken`. `capturePresent` only counts earlier capture-health rows that are fail or warning, so `earlierBadCapture` states the rule its comment describes.

The run's back-reference field `aed` has an unclear name. `owner` says what it is. This touches the DiagnosticRun class and its check helpers, which call `owner.CheckResult` and `owner._session`. `PreflightSlowAsync` runs either "preflight" or "start" depending on its argument, so `ActiveChecksAsync` fits better. `CheckNormalPath` has to forward to the new name. `_locationProvider` is a computed property, not a field, so naming it `LiveLocationLabel` follows property style, and the tunnel row here uses it. In the same pass I'll name the tuple elements that callers read as `Item1`/`Item2`, drop the redundant `(ulong)` casts in `UpdateTotals`, and fix comments that mention `_expires` or the numbered file names. The ResultPaths comment here should point at `SyvoLioClient.DiagnosticRun.cs`.

I could also have split this method into smaller ones, but that would move the try/finally ordering around the gate and the lease cleanup, and that is where mistakes would hurt. I'll limit structural edits to a few small ones. The worker-pid temporary can go, since the pattern match binds the value directly. The lease re-read can be inlined into `leaseObject`, because `lease` is used only once. `request` becomes `created`, so it no longer suggests the outgoing body or clashes with `diagnosticRequest`. Each of these keeps evaluation order the same. The API call still completes before the "active" state check, and the pid is still read once.

Edge cases to watch are every place the old names appeared inside conditions. If one missed rename compiled against some other identifier, behaviour would change quietly. Since these are locals, the compiler should catch any leftover reference. The `aed` rename could also hit other DiagnosticRun partial files that I still need to search. `_location` turning into `LiveLocation` elsewhere probably has more callers, and those need a look too.

A test should pin down behaviour that the renames must not affect. The gate must be released exactly once, both when the temporary check takes it and when the finally block takes it for teardown. The temporary lease must be deleted only when the same email is still signed in. The report must be suppressed after a token or account change. A fresh passing capture-health reading must never be added after an earlier failing or warning one.